The interop wrapper's HandleClick method takes a parameter of bare type EventBase. That name can resolve to the wrong type, or be ambiguous, when another EventBase is in scope. The signature should always bind to Unity's UI Toolkit event type, so the wrapper compiles and marshals the intended object.

HandleClick currently declares its parameter as plain EventBase. It then passes it through Il2CppObjectBaseToPtr after a cast to Il2CppObjectBase, and places the pointer in a one-slot stackalloc argument buffer. Whether that compiles against the right type depends on what the usings and the surrounding SolnoRo namespace put in scope. Another EventBase may exist nearby, possibly under SolnoRo.Events. If so, the short name could bind to the wrong class or be ambiguous. I'll fully qualify the parameter as UnityEngine.UIElements.EventBase. The method body already spells out the Il2CppInterop.Runtime namespaces in full, so qualifying the parameter matches the existing style, and it avoids depending on using directives.

Related files are being hardened the same way, for example by escaping the local named field as @field. The marshalling logic does not change, so the pointer handling stays the same. Callers probably still need a check to confirm they pass the Unity UIElements event type. A compile check should show that HandleClick binds to UnityEngine.UIElements.EventBase even when SolnoRo types are imported.